Spell entries in a servant's player property are stored and sent as unsigned 32-bit values, but spell IDs elsewhere are signed 32-bit. Make SpellPropertyList a list of signed 32-bit integers everywhere it is written, read and received, so the types agree.

Right now the ServantInPlayerProperty class declares SpellPropertyList as a List of UInt32. The serializer appends and reads it with UInt32Serializer, between PlantPropertyList and TemplateID. The receive-data node casts each element to UInt32. Spell IDs are probably signed 32-bit in the rest of the game data, so callers have to cast between the two forms, and a negative value would not survive the round trip. The fix is to make the element type Int32 in all three places together: the class field, the Int32Serializer calls in both Append and Read, and the cast in the receive-data node.

I keep the field order and the other fields as they are. The receive node still iterates ReceiveDataUInt32Property elements, and I only change the cast. Whether the sync schema should move to a signed node type still needs a look. The wire width stays 32 bits, so the layout is unchanged. A test should round-trip a list that includes a negative value and check that the fields after it, TemplateID and Value, still read correctly.